The generated message structs reset their numeric fields with redundant casts, such as `RealmId = (int)0;` and `Uid = (long)0L;`. The casts do nothing. They clutter the output and can set off analyzer or IDE warnings about redundant casts across many generated files. The generator should emit plain default literals when it resets fields (`0` for int, `0L` for long). Behavior must stay the same, and reviewing the generated code should get easier.

Right now the clear/reset routine in structs like SSArenaChallengeResultReq and SSArenaChallengeResultRes checks each scalar field against its default. If the field differs, it assigns the default wrapped in a cast to the field's own type. The cast is probably there because the template prints the C# type name before the default literal for every scalar. For int and long fields that cast is redundant. `0` already is an int, and `0L` already is a long. The fix belongs in the template that writes the reset assignment: it should emit only the default value. I'd rather not patch the generated files by hand, because they would be overwritten on the next run. The other files that change are most likely the rest of the regenerated outputs.

The edge cases are the types where a bare literal would not compile or would change meaning. None of float, double, byte, short, uint, ulong or enums is one, since the constant `0` converts implicitly to each of them. The enum reset for ArenaType already writes `ArenaType.None` without a cast, so enums are not affected. For the other scalar kinds I could still give the literal a matching suffix (`0f`, `0d`, `0u`, `0UL`), but no cast is needed, not even for byte and short, where no suffix exists. A regeneration test should compile all the outputs and confirm that Clear still resets every field to its default.